When an income is renamed with "update transactions" checked, the names used to rewrite matching transactions come from a fixed column position. If the column order of the income row ever differs, the wrong value is read and transactions get renamed incorrectly. The names should always come from the income name field.

The income edit form takes the old name from mIncomeBusiness.Data[1] before ReadControls overwrites the row. After UpdateIncome, when editing with chkUpdateTransactions checked, it reads the new name from mIncomeRow[1]. It then passes both to CommonBusiness.UpdateDbValue for transactions.name. Both reads rely on the income name sitting at ordinal 1. That is brittle: if the underlying query or table ever reorders columns, the rename silently uses some other field, and transactions are rewritten with garbage. Indexing by the column name "incomename" ties the lookup to the field's meaning. If the column is missing, it fails loudly instead of wrongly.

The same ordinal habit shows up in the expense form, which reads "expensename", and in the year form's "year" reads and writes. Those get the same treatment so the pattern is consistent. I should probably confirm the income table's column really is named "incomename". A test should rename an income with the box checked and assert that matching transactions get the new name. A second case should check that nothing in transactions changes when the box is unchecked.